Cancelling a configuration upload from the progress dialog does not reliably stop the upload thread. The cancel is noticed inside the progress callbacks, which wake the waiting upload thread and throw there. The upload thread itself never learns it was a cancel. After waiting, it only checks for a stored error, so it carries on as if the upload had ended normally. A user who cancels should see the upload end as cancelled, with that handled like any other cancel. A later upload that is not cancelled must not be affected by an earlier cancel.

The upload thread resets `uploadFinished`, starts the asynchronous Stop/Sent/Started chain, and then blocks on `uploadFinished.WaitOne()` with no timeout. Afterwards it checks `solrodorException` and rethrows it if a callback stored one. The cancel paths run on the callback side: the progress update in `ProgressUpload`, the `InitProgress` check and the `StopProgress` check. Each unhooks `CheckCompileLoadDelegation`, sets `uploadFinished` and throws `CancelException`. That exception stays on the callback thread. The waiting thread wakes, sees no stored error, and continues down the normal path, so the cancel is lost where it matters.

I want a static flag recording that a cancel woke the waiter. Each of the three cancel sites sets it just before `uploadFinished.Set()`, so it is written before the waiter can return. The upload thread clears it together with `uploadFinished.Reset()` before starting the chain, so a stale value from an earlier run cannot leak through. After `WaitOne` it throws `CancelException` when the flag is set. That way the cancel reaches the upload thread's own handlers, just as the existing comment says for errors. The code also suggests reusing `solrodorException`, but that field is typed `SolrodorExceptions`, and a cancel is not an error of that kind. Putting it there would probably send it into error handling. A separate flag keeps the two apart. I check the cancel before the error, so a cancel wins if both happen.

Setting the flag before `Set()` and reading it after `WaitOne()` should be ordered correctly, because the wait handle acts as a synchronization point. Tests should cancel at each of the three points (init, progress update, stop) and expect the upload thread to raise `CancelException`. A following upload that is not cancelled should complete normally, and a callback error with no cancel should still be rethrown as before.